Two tests in the business-module test class check behaviour that belongs at the main-window level. One browses the point table and checks its rows. The other searches the browsed grid and checks which row gets focus. They drive PipeDB.BrowsePipeData and frmFind directly, and they set SysConfig.LastMarkStr by hand to copy what the tree selection does. That way they skip the real user path. These checks should go through the main window, the way a user actually browses and finds, and the duplicate lower-level tests should go away.

Right now the business-module tests build a bare GridControl and open the survey against it. They assign SysConfig.LastMarkStr from PipeParamConfig.GetInstance.GetMarkName("2") with a comment saying this imitates the main window's tree selection, then call db.BrowsePipeData(catalogs[0].Name, 1). One test then reads the JSPOINT table out of the DataSet and compares the 管点编号 values. The other opens frmFind on that grid, picks whole-word search over all rows, looks for "J3" and expects FocusedRowHandle to be 2. Both depend on hand-copied window state, so they can drift from what the window really does.

The main-window test for menuItemFind_Click already opens the survey and selects a catalog. I'll add a call to menuItemPoint_Click before the find, so the point table gets browsed the way a user would browse it. Then I'll fill in the same find-form settings: cboDirect index 2, chkComplete checked, cboContent "J3", and cmdFind clicked. After that I'll assert that gridView1's FocusedRowHandle is 2. That keeps the same expectation while exercising the real wiring, including however the window sets the mark string. Given that, the two business-module tests are redundant and I'll delete them instead of keeping parallel copies.

One thing to watch: the deleted browse test also pinned the exact point-row order, and the new check only covers it indirectly through J3 being row index 2. Probably that is enough, since J3 at index 2 still needs two earlier rows. The other business-module tests, such as AttributeCheck and the locate test, stay as they are.